The DeleteCol branch in the FlexCel.Report code fails to compile or binds to the wrong type, because the short name `SourceFoo` is ambiguous or resolves to something other than the intended core class. Column deletion in reports should build and behave correctly again.

In the DeleteCol case, the code registers a consumer on `sl`. When `IsFullDelete(rr, Params)` holds, it passes a `MongoGridFS` spanning rows 1..`FlxConsts.Max_Rows + 1`. Otherwise it uses `sref.AllVariables.Top` and `Bottom`. Both calls name `SourceFoo` unqualified. Inside the `FlexCel.Report` namespace that short name probably collides with another `SourceFoo` visible through a using directive or a nested type. That collision makes the reference ambiguous, or resolves it to a class whose constructor does not take (string, sl, MongoGridFS). The intended class is `FlexCel.Core.SourceFoo`.

The narrowest fix is to fully qualify both constructions as `FlexCel.Core.SourceFoo`. The arguments and the full-delete versus partial-delete logic stay exactly as they are. I prefer this to adding a using alias or renaming a type, since neither touches other files. I should still check whether other cases in this switch construct `SourceFoo` unqualified and need the same treatment. A test should delete a column both fully and partially and confirm the consumer range matches each branch.